In the offer report, the detail table's code row ("DettaglioTableRowCodice") can disappear for good. If one pass runs with settings that print neither the code nor the PNC alias, the row is hidden. Later passes where the code or alias should print still leave it hidden. This applies to both the accessory branch and the normal article branch. The row's visibility should follow the current settings on every pass, so that codes show whenever they are configured to print.

Right now, in the branch that handles the detail table, the description and supplier rows get their Visible property assigned straight from the settings each time. For the accessory case these are HasDescrizCompletaAcc and HasFornitoreAcc, and for the other case HasDescrizCompleta and HasFornitore. The code row is treated differently. It is set to false only when neither HasCodiceAcc/HasPncAliasAcc (or HasCodice/HasPncAlias) is true, and nothing ever sets it back to true. The existing comment even admits this. Because the same table control is probably reused across passes, a row hidden once stays hidden even after the settings change or a different branch applies.

The fix is to make the code row work like its sibling rows. I will assign Visible directly from the OR of the two flags in each branch. That covers both hiding and showing in a single statement and keeps the three rows consistent. I considered adding an else that sets it to true, but that gives the same result in more lines. Resetting all rows somewhere earlier would spread the logic across the method for no gain. I will also rewrite the comment to say the row is set on every pass.

One edge case: if the row is hidden in the report layout itself by default, it will now become visible whenever code or alias printing is enabled. That is the intended behaviour, but the layout default is probably worth a check. A test should render the detail table twice, first with both flags false and then with one true, and assert that the row is visible on the second pass. This should be done for both the accessory branch and the normal branch.